The two loops that apply pending state changes, one writing LocalState and one resetting flags, both name their grouping variable `mgs`. That name is unclear and says nothing about what the variable holds. It should be renamed so anyone reading the code sees that it is a group of objects sharing one ObjectDetailType. Behaviour must stay exactly the same.

The method groups each list of objects by `ObjectDetailType` through a LINQ `group ... by ... into g` query, then loops over the resulting `IGrouping<SEMObjectDetailType, SEMObjectBase>` values. In the set-state loop each group goes to `UpdateObjects` with "LocalState" and the dictionary key, and then to `SetParentState`. In the reset loop each group goes to `ResetBatchObjectsState`. Both loops call the loop variable `mgs`, and I can't tell what that name is meant to stand for. The reader has to look back at the query to learn that it is one detail type's group of objects. I'll rename it to `detailTypeGroup` in both loops, since that names the grouping key and makes clear it is a group and not a single object.

This is a local rename only. Each variable is scoped to its own foreach, so renaming both to the same name causes no clash, and no other part of the file or project can refer to it. I'm not touching the range variable `g` inside the query expressions. It is conventional there and lasts only one line. The calls, their arguments, the "LocalState" string and the comments stay as they are, so no new test is needed. Existing coverage of the state set and reset paths, if there is any, should pass unchanged, and a clean build is enough to confirm the rename.